When the tutorial highlight is stopped before its delayed step runs, only the hand graphic is cleaned up. The tooltip stays on screen, the movement handlers stay attached, and the pending timer can still fire later. Stopping should fully tear the highlight down so nothing lingers or reappears.

Right now Stop only checks _instancedHand and destroys it if it is not null. Its own summary says this: the tooltip and the movement handlers stay in place if Stop comes before CaseOfRun. So a timer scheduled through RuntimeTimer can still call CaseOfRun after the highlight is supposedly finished. CharacterControl.PlayerMoved and PlayerStopped keep calling OnMove and OnStop, and the tooltip shown through DialogueMediator stays visible.

I'll make Stop undo each of these. It cancels CaseOfRun on RuntimeTimer, resets _timered to false, unsubscribes OnMove and OnStop, and calls DialogueMediator.HideTooltip, then keeps the existing hand cleanup. I'm putting all of this in Stop itself and not relying on CaseOfRun to clean up, because the bug case is exactly the one where CaseOfRun never runs. I still need to check two things: that RuntimeTimer.Cancel and event removal do nothing harmful when nothing is pending or subscribed, and that hiding the tooltip doesn't close one that belongs to something else. The summary comment also needs updating. A test should call Stop before the timer fires and then check three things: CaseOfRun never runs, moving the player no longer triggers the handlers, and the tooltip is hidden. Calling Stop twice should be harmless.